The graph toolbar and the ramp commands in the effect editor do not agree on what the ramp channel types are called. The free-tangent curve mode is referred to as Bezier, FreeTangent or LineTangent depending on the file, and the straight-line mode as both Line and Linear. The editor should use one consistent set of names. That way the line and free-tangent buttons set and show the same type that the commands and graph view check for.

In this toolbar file, the line button's click handler issues a ChangeRampChannelTypeCommand with RampChannelType.Line. The handler after OnSplineButtonClick, which is probably the free-tangent button, issues one with RampChannelType.LineTangent. The refresh code sets lineButton.Checked and freeTangentButton.Checked by comparing Parent.SelectedChannel.Type against those same two names. Elsewhere, the graph view's hit testing and dragging compare against Linear and Bezier. The change-type, delete and move commands test for FreeTangent, and the add-key command tests for LineTangent. So one mode travels under three names and another under two. If any of these are real separate members rather than aliases, a channel set from the toolbar will never take the control-point branches in the delete, move and change-type commands. Either way it is a naming mismatch to remove.

I'm settling on Linear and FreeTangentSpline. Linear is already what the graph view's distance check uses, and FreeTangentSpline describes the mode better than Bezier or LineTangent. Spline and Constant stay as they are. In this file I only need to swap the two names in both click handlers and in the Checked refresh. The other references need the same swap in the graph view and in the add, delete, move and change-type commands. The RampChannelType definition and any serialization of the type still need a look, so saved effects keep mapping to the right mode.

A test should check that pressing the line button leaves the channel as Linear with only lineButton checked. It should also check that pressing the free-tangent button leaves it as FreeTangentSpline with freeTangentButton checked. Adding or deleting a key on such a channel should then handle its surrounding control points.